The menu code reaches components on ButtonOnline and DeathButton through an extra `.gameObject` hop that does nothing. I want these lookups cleaned up so the menu script reads more simply. The online button still has to be disabled and tinted red when there is no connection, and the death mode toggle still has to swap its sprite.

In Menu, when PlayerPrefs "connection" is 0, the code disables ButtonOnline's Button and sets its Graphic colour to red. The death mode toggle writes "DeathMode" to PlayerPrefs, swaps DeathButton's Image sprite between buttonPress and buttonIdle, and flips OnePush. Three of these lookups go through `.gameObject.GetComponent<...>()`. The Button lookup a line earlier calls GetComponent straight on ButtonOnline. Calling GetComponent on a Component already searches the GameObject it is attached to, so the extra hop adds nothing. It also makes those lines look as if they target a different object. This is probably the same kind of tidying as replacing a hand-built direction vector with Vector2.left elsewhere.

The fix is to drop `.gameObject` and call GetComponent directly. That assumes ButtonOnline and DeathButton are Component or GameObject fields, and on either type the call resolves to the same object. Their declarations are not in these hunks, so I still need to check them. Behaviour should not change: no component is added, and no missing-component case becomes newly null. To check it, I would run the menu with connection set to 0 and confirm the red, non-interactable online button. Then I would toggle death mode twice and confirm the sprite and the stored value alternate.